The finance controller is awkward to call from the new screens and services, such as the shortlist panel, the coin store and mail handling. Every caller has to spell out the usual flags: per-week wage budget, transfer budget excluding withheld funds, paying a fee from normal funds, and the usual mail delay for a sponsor offer. The enum that lists Global, Local, Supporters and Celebrity also lacks the extra kinds that the new features need to refer to. Callers should get these common values without restating them, and the new kinds should be available.

Today `GetRemainingWageBudget(bool perWeek)`, `GetRemainingTransferBudget(bool excludeWitheld)`, `PayTransferFee(Club, int, bool usingWitheldFunds)` and `CreateSponsorOffer(..., int mailDelay)` all require every argument. I'll give the trailing parameters defaults that match the common case: per week true, exclude withheld true, withheld funds false, and a mail delay of 5. Adding defaults instead of overloads keeps a single body per method, and existing callers that pass every argument compile and behave as before. A test should check that a call with the default gives the same result as passing the value explicitly. For example, `GetRemainingWageBudget()` should equal `GetRemainingWageBudget(true)`, and `PayTransferFee(club, x)` should not touch the withheld funds.

For the enum, I'll append BoastSigning, OtherTeamsLoseMoney, StadiumNonEssentials, TrainingFacilities, YouthFacilities and manager after Celebrity. Appending keeps the integer values of the existing members unchanged, which matters if they are stored as numbers in saves or data. The lowercase `manager` breaks the naming pattern, and I'm not sure it's intended, but the other code expects that exact name, so I'll keep it. I still need to check every switch or lookup over this enum, such as localisation keys, sponsor creation and any array indexed by it. Any of those could now hit an unhandled value or go out of range.